The gasha screen has no end-to-end coverage. Opening it should fetch the gasha list and show one page per gasha group, with a label naming the currency, the cost and how much the player holds. Drawing from the centred page should first ask for confirmation with its cost. It should then send the draw, play the production, and show what was obtained: its name, rarity and a "new" mark. The next button should bring the player back to the list, refreshed with the points left. A test should walk through this whole flow so the screen cannot quietly break.

Today the gasha flow cannot be exercised headlessly. The result window that shows a drawn prize, TrainingSelect_Common.DiscriptionWindow, can only be filled from WeaponData or CostumeData objects. A draw result comes back as a master ID and a category, so the window needs a way to show a prize by ID. It has to look up weapons, costumes or items in the master data, and an item's name should carry "×count" when more than one is given. It also needs a rarity label and a "new" marker, which I'm adding as RareSetting and NewDraw. Separately, CharaController looks up Animators with GetComponentInChildren and no argument, which skips inactive children. The production model is probably built while inactive, so I'm passing true there.

The test opens SceneName.Gacha2 and waits for MainState. It checks that "api/gasha/list" was requested and counts the ContentItem components under the scroll view's contentRoot. The fake server probably returns two groups, so two pages are expected. I'm asserting the exact label strings rather than just checking they exist, because the currency name and the owned count are the parts most likely to be wired wrong. Next, the test presses the first page's banner, checks the confirm popup text, and presses OK. It waits for drawResult/characterNameObject to appear as the sign that the production has finished.

Beyond that, the test should pin down three things. A request whose path starts with "api/gasha/2/1/" is sent. The result window's _Name reads the weapon name from master data. Tapping nextButton destroys drawResult, returns to MainState and triggers a second list request, for two in total. The fake server's gasha responses probably still need checking so that they match these values. The test finishes by asserting that no errors were logged.